The virtualization data seeder for the VMware host synchronization config does not build. It refers to enum members that no longer exist: `DataSourceType.Proprietary` and `VirtualizationSourceObjectType.HostSystem`. It also carries `using` directives for namespaces it does not need. The seeder should compile against the current shared enums, so that seeding the VMware host sync config works again along with the other data seeders.

Today the seeder builds a `DataSourceSynchronizationConfig` for VMware hosts with `SourceType` set from `DataSourceType.Proprietary` and `SourceObjectType` set from `VirtualizationSourceObjectType.HostSystem`, both cast to int. Those names no longer match the enums. The sibling network/datastore/cluster seeder is being moved to `DataSourceType.Virtualization` and to `VMWareNetwork`, `VMWareDatastore` and `VMWareCluster`. So the consistent fix is `DataSourceType.Virtualization` and `VirtualizationSourceObjectType.VMWareHost`. I prefer matching the sibling seeder over adding aliases back into the enums. That keeps a single vocabulary.

The trailing comments "// 5" and "// 0" stay as they are. I haven't confirmed that `Virtualization` is 5 and `VMWareHost` is 0, and the stored integers matter because the scheduler compares `SourceType` against `(int)DataSourceType.*`. The enum values still need a look. If they differ, existing seeded rows would no longer match what the scheduler dispatches on.

Several imports look unused in this file: MassProcessing, the Misc models, the Authorization and Bll contracts, and the ExternalCommunication/VSphere namespaces. I'm dropping them the same way the sibling seeder does. I should still rebuild to make sure nothing in the file depended on them.

A test should seed into a fresh context and check that the host config's `SourceType` and `SourceObjectType` equal the int values of the new enum members. It should also check that `DestinationBusinessObject` is `ConfigurationItem`.